The animation code in the Controls namespace walks the visual tree through an extension that several source files no longer import, since their old helper namespaces have been dropped. The rotation storyboard builder should still visit every UIElement descendant and build correctly using the shared helper library.

Today the rotation storyboard builder loops over `this.GetVisualDescendants()` and adds a rotation timeline to each descendant that is a UIElement. That extension lives in helper namespaces that the sibling files are dropping from their using directives. The blink storyboard code and the binding setup in another file, plus the new move storyboard, all switch to `SearchVisualTree(typeof(DependencyObject))` from `Valrotia.Helper`. Keeping one file on the old helper would tie it to a dependency the rest of the project is leaving behind.

So I'll import `Valrotia.Helper` here and use the same call. Asking for `DependencyObject` should return every descendant, the same set as before, and the existing `is UIElement` filter still does the narrowing. I still need to check that `SearchVisualTree` excludes the root, visits nested descendants, and keeps the same order. A test should check that a control with nested UIElements gets one rotation timeline per element, with the same count as before.